When mirroring a component into a new one, there is no single way to take a direction given in the original component's coordinates, mirror it across a plane in absolute space, and express the result in the mirrored component's coordinates. Mirror rules need this so mirrored geometry comes out consistent.

Today the vector extensions offer `_UnitVector` and `_IsPerpendicularTo`. Mapping a component-local direction into a mirrored component takes three separate calls: `_MapFromComponentToAbsolute`, then `_Mirror(plane)`, then `_MapFromCsysToCsys` into the target component's orientation. Each mirror rule would have to repeat that chain and would probably get it wrong sometimes. I'll add a `_MirrorMap` overload for `Vector` that does the three steps in order, plus a `Vector3d` overload that casts and forwards. The position side gets a matching pair. The difference is that a direction ignores translation, so the vector version maps from `Orientation.Identity` to `toComponent._Orientation()` and never uses the origins. The position version also passes `Position.Origin` and `toComponent._Origin()`.

The mirror plane is taken in absolute coordinates, so the mapping out of `fromComponent` has to happen before mirroring. A test should place a component with a turned orientation and off-origin position, create its mirror with `_MirrorOrigin`/`_MirrorOrientation`, and check that `_MirrorMap` sends known axes to the expected directions in the target component.